The network-favourite test sets the favourite's name by calling the #NETWORK_FAVOURITE_NAME# action directly. That skips what a user does: clicking the name field in the right-click popup and typing on the on-screen keyboard. Any popup that fills the keyboard also just writes to its text box, so the keyboard's key filter never runs. I want these tests to go through the real click and key-by-key typing, so they catch regressions in that path.

Right now the popup handler in this test fixture writes straight to FormKeyboard.textBoxUserEntry.Text when text is queued. The favourite test records only textBoxFavouriteIP from the right-click popup, then calls TheActions.Perform for the name. Another test fixture already types key by key: it invokes OnKeyPress on the entry and appends each character the filter does not mark as handled. I'm moving that loop into a shared protected static TypeOnKeyboard helper in the common test base. Then both fixtures use one routine instead of two ways of filling the keyboard. A null queue entry still types nothing.

For the name, the onPopup callback also needs to capture the popup's textBoxFavouriteName control. The test then queues "Line 2b" and calls main.dynTextBox_Click on that control, which should open the keyboard, where the queued text gets typed. I'm leaving the IP and MAC lines on Perform for now. The test should pin that the favourite's name ends up as "Line 2b" after the real click-and-type path. It also depends on the name box being found while the popup is up, which I should check before the click is made. dynTextBox_Click must be reachable from the test, so its access needs a look.